The warping boundary-condition constructor still takes the old generic MeasureValue2 and RestraintValue restraint types. The base boundary-node condition now uses IFC-named linear and rotational stiffness-or-flag types, so this subclass is out of step and no longer passes matching arguments to the base. Align it with the base.

The base IfcBoundaryNodeCondition now stores its translational restraints as IfcLinearStiffOrF and its rotational restraints as IfcRotationalStiffOrF. Its main constructor takes those types too. BoundaryNodeWarpingCondition still takes MeasureValue2 and RestraintValue and forwards all six straight to that base constructor. That probably won't compile now, and it would keep the old names alive in one corner. The fix is to change the parameter types in its constructor signature. The body only stores the warping SimpleValue and does not touch the six restraints, so nothing else inside it changes. A conversion shim from the old types might look cheaper, but it would only prolong the mismatch.

The base constructor keeps its IFC2X3 handling. There, a flag restraint becomes -1.0 when restrained and 0.0 when free. Warping conditions pass through that same path. Any callers that build warping conditions still need a look, to make sure they construct the new types. A test should pin down two things. Under IFC2X3, a flagged restraint on a warping condition is written as -1.0 or 0.0. The WarpingRestraint value must still be carried through unchanged.